The heat generator components do not agree on what their shared state is called. The CHP generation component still uses its own names for the object name, the building link and the ambient temperature, while the boiler, solar, heat pump and storage components are moving to common ones. This makes the code hard to follow and keeps shared handling from treating all generators alike. Each component should use the common base-class names.

The P9CombinedHeatPowerGeneration constructor sets m_strObjectID and m_strObjectName. It links the building through SetRefBuilding, then calls InitialiseValues. Last, it builds SourceT as a P0AmbientTemperature from m_refBuilding, strObjectID and false. The other generators are being changed to use m_strName, SetBuilding, m_Building and m_AmbientTemperature. If CHP keeps its private names, it stays the odd one out. Any code that relies on m_AmbientTemperature or m_Building being filled would probably find them empty for CHP.

I will rename these in place and keep the order of steps. The ID and name are set first, then the building is attached, then InitialiseValues runs. The ambient temperature comes last, because it reads m_Building and strObjectID. I will leave enumGenerationType = 6 and the false argument as they are, and update the comments to match. SourceT and m_refBuilding are probably used elsewhere in this class, for example in the calculation, reset and load code. Those uses need a look and a rename as well. A test should build a CHP unit and check that m_AmbientTemperature is not null and holds the unit's object ID.